The mission scripts and several other components annotate their inspector fields with a custom `Hovertip` attribute. Examples are the kill-specific-enemies missions, survival, time trial, race and weapon selection. We want these descriptions to appear as ordinary hover tooltips in the Unity inspector, using the engine's standard mechanism instead of a project-specific one. Designers who set up missions depend on those explanations to know which trigger zone, GUI element, text or number goes where. The wording of every description should stay exactly as it is.

In this script the public fields that designers fill in carry `[Hovertip("...")]`: `enemyEscapeZone`, `enemiesToKill`, `endMissionGUIString`, `MissionWinText`, `MissionFailText`, the two remaining-count `SimpleGUITexture` fields, `numberTextures` and `RequiredKillsToWin`. `Hovertip` is probably a project-defined attribute, possibly paired with a custom inspector drawer. Unity already ships `Tooltip` in `UnityEngine`, which shows the same text when the mouse hovers over a field. Relying on it means no custom plumbing is needed just to show help text.

The fix is a mechanical swap of the attribute name, keeping each string unchanged. I'm not rewording the texts, including typos like "thats displays", because the goal is only to change how they are shown. The same swap applies across the sibling mission scripts (`KillSpecificEnemiesBeforeTimeMission`, `SurvivalMissionScript`, `TimeTrialMissionScript`, `RaceMissionScript`) and `WeaponSelectionScript`, plus any other files still using `Hovertip`. A project-wide search should catch them all. Whether the `Hovertip` class and its editor code can then be deleted still needs a look, since something else might reference it. If it stays, it is harmless. Removing it would make any missed usage fail to compile, which is a useful check.

`Tooltip` takes a single string, so these call sites fit it directly. Nothing changes at runtime: the fields, their defaults such as `RequiredKillsToWin = 1`, and their serialization stay the same, and existing scenes keep their assigned values. There is little to unit-test. The real check is that the project compiles and that hovering over these fields in the inspector shows the expected descriptions.